A new user's save has no "abilities" entry. Loading it leaves the ability handler empty, so abilities from the game defines can't be looked up or unlocked. Such saves should still get a full set of ability copies in their default state, so unlocking works for new users.

Right now ReadData in the ability handler first checks whether the data has an "abilities" key and returns at once if it doesn't. Copying every AbilityDefine from CrusadersGameDataSet into the abilities dictionary happens after that check. So a fresh user whose save holds nothing ends up with an empty dictionary. Lookups such as AbilityAvailable or UnlockAbility by ID then have nothing to find. The copies should exist no matter what is saved. Only the overlay of saved values depends on the key.

The fix is to do the copy loop first and move the early return below it. Without saved entries, the copies just keep the defines' values. I'd rather do this than add a fallback inside the lookup methods, because those methods depend on the dictionary being filled. One thing still needs a look: ReadData adds with Add, so calling it twice on one handler would probably throw on duplicate IDs. The test should load one define, read an empty save, check that the ability is not available, unlock it by ID, and check that it becomes available.